Two bill (adisyon) requests made at the same moment can get the same bill number, because the next number is read from Parametreler and written back as a separate step. Each caller should get a distinct, consecutive number, so that bills never share a number.

Right now NextBillNrAsync reads the stored number from Parametreler, adds one, and runs an UPDATE keyed only on ParametreID. Nothing ties the write to the value it read. Two callers can both read "1041", both write "1042" and both return 1042. The method's own summary already admits this race.

I'd rather not add a lock or a transaction around the method. Instead I'll make the UPDATE conditional: it also requires Deger to still equal the value read. ExecuteAsync returns the affected row count. If that count is 0, another caller got in first, and I call NextBillNrAsync again to read the fresh value. This keeps the single-statement shape and needs no schema change. The retry is recursive and has no cap. Under heavy contention it just loops until it wins, which I accept for now. It probably also needs a look if the parameter row is ever missing.

A test should fire concurrent calls and assert that every returned number is distinct. I'll also update the summary comment to describe the compare-and-retry behaviour.